Two private helpers in the V3 laser protocol code, _QPulseApplies and _TryReadReg, carry leading underscores. That style is normally kept for fields, not methods, so their names clash with the surrounding method naming. Rename them to the usual PascalCase style without changing any behaviour.

Today _QPulseApplies maps a laser type byte to whether Q pulse registers matter. The settle decision uses it to compare Q only for those types, and V3SessionExecutor uses it to gate writes of register 18 and to pass the Q flag into VerifyConfigRegs. _TryReadReg does a register read over EP2 and waits for the EP4 callback to refresh _lastRegValue. The device identity path calls it for 0x6B, 0x80 and 0x81 through 0x83. Both are private methods named like fields, and that is the only problem. I am renaming them to QPulseApplies and TryReadRegister. The second name also spells out "Register" instead of the short "Reg".

This is a pure rename, so every call site has to change with it. That means the settle helper and its comment, the two register-18 writes, the VerifyConfigRegs argument, and the five register reads. Since V3SessionExecutor is partial and shares these helpers, a missed reference would simply fail to compile, so the build itself catches stragglers. I'll still grep for the old names in comments and docs. No new test is needed. The existing tests on settle decisions and identity reads should pass unchanged.